Handlers for the host application's Starting event that belong to extensions loaded during startup never run. The event fires before the application is loaded, so those extensions have not subscribed yet. Starting should reach them and still come before Started.

Today the startup path sets status to ApplicationStatus.Starting and raises Starting at once, before the SupervisorProxy check and before Start() loads the application under the progress indicator. The extensions that load inside Start() subscribe to Starting only later, so they miss it. Their start-up work probably never happens. I will raise Starting inside Start(), after the load succeeds and just before the status becomes Started and Started is raised. That way every extension loaded meanwhile gets both events, in order.

There is another option. I could leave the early raise in place and add a second one, but then early subscribers would get Starting twice. When the load fails, or a stop was requested (for example a cancelled login), Start() returns false before this point. Then neither event fires, and I think that is right. The status field still reads Starting during the load. The doc comment on Start() needs to say it now raises Starting. Derived classes that override Start() need a look. A test should check that a handler subscribed during loading gets Starting before Started, and gets neither when the start is cancelled.